The game tests build a throwaway Player and load it from storage in two separate places, duplicating logic the persistence tests already have. That copy can drift from how persistence tests load a player. Test setup should share one way of loading a saved player.

In GameTests, the saved property and the preset helper each create a Player through ScriptableObject.CreateInstance, call load, and then either return playerDO or apply a change and call savePlayer. PersistenceTests already has a private static loadPlayer that begins with the same create-and-load steps. I would rather reuse that helper than keep a second copy of those steps, so that if loading a player for tests changes, both suites pick it up.

The narrowest way to allow this is to make loadPlayer internal instead of private. Then saved becomes a one-line getter over loadPlayer().playerDO, and preset takes its player from loadPlayer before changing it and saving. I have not checked whether loadPlayer does anything after load, so I still need to look, since any extra step would now also apply to GameTests. No new test is needed. The existing game tests that use saved and preset should pass exactly as before.